The resource-bar UI no longer compiles. The shared-data classes have renamed their lookup keys, and this file still asks the data center for resource-building data under the old key name. The resource bar has to keep finding the same shared data for mines and storages.

For gold and mana mines and storages, the switch in this UI fetches the ResourcesBuildingSharedData container through DataCenter.Instance.GetData, passing ResourcesBuildingSharedData.ID as the key. That constant is being renamed across the shared-data classes, the same way PlayerData's key becomes PLAYER_DATA_ID elsewhere. The key here needs to become ResourcesBuildingSharedData.SHARED_DATA. I only want to swap the name. The mines-and-storages logic and the subscribe-then-call handler that follows stay as they are. I am not going to rewrite the lookup as a literal string, although another file does that for BUILDINGS_LEVEL_TABLE. Keeping the constant means the next rename is caught by the compiler and not missed at runtime.

I still need to check that SHARED_DATA holds the same key string ID did. If it differs, GetData would probably return an empty container, or the data manager would not have registered it under that key. A test should open a gold mine and a mana storage and confirm that the bar shows their current stored amounts.